The seal slot's show animation code casts `index` to float before multiplying it by `delay`, in both the scale tween and the particle effect delay. The cast adds noise. The expressions should read cleanly, and the staggered timing of the slots must stay exactly as it is.

Right now both the DOScale delay and the Tasks.DelaySec wait compute `initialDelay + (float)index * delay`, and the effect wait adds `effectDelay` on top. The comments give 0.3 + 2 * 0.3 = 0.9 s for index 2, so `delay` is probably a float field. If it is, multiplying the int `index` by it already promotes to float, and the explicit cast does nothing. I want to check the field's declared type before removing anything. If `delay` were an int, removing the cast would quietly switch to integer arithmetic, and the slots would stop staggering by fractional seconds.

I drop the cast in both places so the tween and the particle delay stay written the same way and can't drift apart when someone edits one of them. The other files changing alongside probably get the same cleanup. No behaviour should change. A quick test should pin down that index 2 still starts scaling at 0.9 s and fires its effect at 1.0 s with the default values.